The tests are cluttered and in one place misleading. A factory uses a cast that is probably redundant. A test names a variable for the outer pool's output-side port "innerInOut2", even though its comment calls that port OuterInOut. The wanted outcome is cleaner, clearer test code that behaves the same.

The user-component factory switch returns `element == null ? (IUserComponentSchema) new UserComponent() : new UserComponent(element)`. Both branches build a UserComponent, so the explicit cast to IUserComponentSchema looks like noise. Before dropping it I want to check that the conditional's type still converts to the method's return type, which is probably IUserComponentSchema. In the connection test, `connection2.Start` is cast to OuterInOut, and the comment says the output port is cast that way just like the input side. Still, the local is called innerInOut2, which suggests the wrong side and makes the assertions on OuterConnections harder to read. I'll rename it outerInOut2 and keep the casts and assertions as they are.

This fits a wider tidy-up of the tests that I'm doing at the same time. It removes `(object)` casts in the reference-equality asserts, the `this.` qualifiers on m_graph, an unused viewModel local, and a terse `atr` loop variable. None of this should change what the tests check. The existing tests passing unchanged, with the same assertion counts, is the check that matters.